Hiding or showing a single point from the points screen does not persist. If the "entire vials" option is off, the choice is applied in the graph but nothing is saved, so after a reload the point is back as it was. Saving is requested, so the single point's hidden state should be stored.

SetHiddenAttributesForPoint acts only when SaveInDB is set. Within that, the only branch that does anything is EntireVials: it finds the points that share thePoint's exact time in every analyte series, sets their hidden state and stores them, and updates the ratio series in memory. When SaveInDB is true but EntireVials is false, the method does nothing at all. So a lone point hidden from the points screen is never written back, even though the caller asked for it to be saved.

The fix is to add an else branch for that case. It stores just thePoint through formInitial.theIViewController.SetMDMeasurementHidden, keyed by RecordingIdentityDB, Time and AttemptNo, with thePoint.Hidden. There is no series walk here because only one measurement is involved. I also need to update the summary comment. The test runs an analysis, taps the point in the graph, opens the points screen, chooses hide, presses OK, and then checks that the MDMeasurement row has Hidden set to 1.